The validation batch view model no longer builds against the shared batch and dialog code it depends on. The message and error helpers now expect their format arguments as an array, and the batch close options dialog's constructor uses different parameter names. Until the view model matches them, the validation page cannot be built or exercised in tests. The messages, the arguments they carry and the close options shown should stay as they are.

The view model currently calls SendError("Message_Error_MoveToDocument", "Move_Next") and SendMessage("Message_SavingBatchWithDelete_Result", removedPagesCount.ToString()), passing a single loose string as the argument. It also builds BatchCloseOptionsDialogViewModel with named arguments lastProcessNote, isDeleteAvailable, isErrorAvailable and isRejectAvailable. Probably the shared helpers now take a string array, and the dialog's constructor now names its inputs lastNote, isDeleteVisible, isMoveToVisible and isRejectVisible. Either way, these calls no longer bind, so this file is the one to adapt. Whether the signatures really changed that way still needs a look at the base view model and the dialog.

I plan to wrap each single argument in a one-element array, new[] { "Move_Next" } and new[] { removedPagesCount.ToString() }, so each resource key keeps receiving the same value. For the dialog I keep passing the same values under the new names. LastProcessNote goes to lastNote. The Delete, MoveToError and Reject claim checks go to isDeleteVisible, isMoveToVisible and isRejectVisible. The mapping of MoveToError onto isMoveToVisible is the one to check carefully, because the names no longer match one to one. I am not adding overloads that accept a single string. That would keep two calling styles alive when the shared code has settled on one. The else branch, where only the close flags are refreshed on an existing dialog, stays as it is.

Other callers of SendError and SendMessage elsewhere in the project probably need the same treatment. A test that opens a Ready batch should check a few things. The page should render. The close options dialog should offer delete, move-to-error and reject only when the matching claims are present. Moving past the last document, or saving with deleted pages, should still produce the expected message with its argument filled in.